The diary viewer's form code is hard to read and easy to misread. The handler for the type drop-down is named after the TextChanged event, but it is wired to SelectedIndexChanged, and the comments repeat the wrong name. The flag that decides whether the filter pattern matches texts or codes is called "system". Buffers and counters carry names like temp, temp2, d, fnn and ss, and the filter conditions compare booleans against false. Please make this code say what it does, so the next person to change the filtering or colouring does not misunderstand it. Behaviour must stay exactly the same.

Today the type drop-down uses a handler called typeBox_TextChanged. It is attached to SelectedIndexChanged because Mono raises no TextChanged for a drop-down list, and a comment says so. The comment in DiaryViewer_Shown still says that setting SelectedIndex raises typeBox_TextChanged. In the display routine, the local `system` is set when userButton is checked, and the comment says this makes the pattern match texts rather than codes. The rows are built in `temp2` and gathered in a StringBuilder `temp`, which is flushed once it passes 200000 characters. In the loader, `d` counts the NUL bytes that are replaced with "!". In the open-file loop, `fnn` is the file name and `ss` is its directory.

None of this is a bug. The trouble is that the names point the wrong way. "system" suggests the opposite of what the flag means, and a handler named after an event it never receives invites someone to "fix" the wiring back to TextChanged, which would break things on Mono. So I will rename rather than restructure. The handler becomes typeBox_SelectedIndexChanged, `system` becomes matchTexts, `temp` becomes plainRows, `temp2` becomes row, `d` becomes nulCount, `fnn` becomes fileName and `ss` becomes directory. I could also pull the four-way user/full condition into a helper or a single match test. The conditions repeat the same Regex.IsMatch on texts[i] or codes[i]. But any reshaping there risks changing which rows turn green and which get the length check, so I will leave the structure alone.

Inside those conditions I will replace `x != false` with `x` and `x == false` with `!x`. For Boolean values these are the same. matchTexts, paint, user and full are declared Boolean right here. The declaration of `filter` lies elsewhere in the method, so I still need to check that it really is a Boolean before writing `!filter`. The `texts[i].Length > 1` guards stay on the user branches, because a bare "," marks a line that could not be split. The full branches keep their lack of that guard. I will join the green-match condition onto fewer lines, but its two arms stay the same: when texts are matched it tests texts[i], and otherwise it tests codes[i].

The flush order must not move. Buffered plain rows are appended first. Then the offset in foundlist is taken from diaryBox.Text.Length. Then the green row is appended, and the colour is reset to black. The red restart path also flushes first and only applies when the row is not empty. The 200000 threshold and the 201000 capacity stay as they are. In the loader, the MessageBoxButtons local is used only once, so I will pass MessageBoxButtons.OK inline. The message text and count stay the same.

The rename has to reach every place the name is used. That means the event hookup in the designer-style setup, the method itself and the comment in DiaryViewer_Shown. Nothing else in the project should refer to typeBox_TextChanged, since it is private, but a quick search to confirm that costs little. The label logic for the last three directory components only changes its local names.

For checking, the output should be identical before and after. I would load a diary that has restart rows, some rows that match a pattern and some that do not. Then I would run it with paint on and off, with the pattern set to match texts and to match codes, in both the user and full views. I would compare the plain text, the green and red ranges, and the foundlist offsets used by Find. Changing the drop-down after loading should still reformat the view. A file with embedded NUL bytes should still show the same warning with the same count.